The local-server test that stops the bundled MySQL server and then reopens a saved company needs to move that server to a different free port. Opening must follow the server's current port, not the one saved in the profile. The fixture already picks a free loopback port, but that code is private to it, so the test cannot reuse it.

Today LocalServerFixture.InitializeAsync starts a TcpListener on loopback port 0, reads the port it was given, stops the listener and passes that port to LocalMySql.ConfigurePortAsync. OpenAsync now connects a Local or Hybrid company on the port that EnsureStartedAsync reports, instead of the saved one. To cover that, LocalServerTests must reconfigure the server onto another port after StopForMaintenanceAsync and then reopen the profile. It needs the same free-port lookup. I don't want that socket code copied into a second place. So I'm moving it into the static TestService helper as a method that returns a uint port, and the fixture becomes a one-line expression.

The lookup still has a small race: the listener is released before MySQL binds, so another process could take the port in between. That was already true of the fixture and is fine for tests. The reopen test should pin down that, after the port changes, OpenAsync and Login still succeed even though the saved profile names the old port.